Under Mono, the embedded Ruby interpreter takes over the process's signal handlers as soon as it is initialised. Afterwards a .NET null reference in the host crashes the process instead of throwing, and Ctrl-C or a termination request no longer reach the host as they should. Embedding Ruby should leave the host's signal handling working as before.

Right now the lazy getter calls ruby_init and then lets the helper script assign the instance. Ruby installs its own handlers for SIGSEGV, SIGINT, SIGTERM and others during startup. Mono relies on SIGSEGV to turn null dereferences into NullReferenceException, so once Ruby holds that handler a plain null access takes the whole process down. My fix is to record every signal's current action before Ruby starts and to put them back afterwards. I call libc's sigaction with a null new action and a 152-byte buffer, which is the size of glibc's struct sigaction, for signals 1 to 31. I keep the buffers opaque rather than declaring a managed struct, because only a faithful copy is needed.

ruby_init alone may not finish installing handlers, so I also call ruby_options with the arguments "ruby", "-e", "". Its IntPtr result goes unused. I restore only after that call. SIGVTALRM (26) stays with Ruby because its thread timer uses it. A test should evaluate simple expressions through the instance, such as 1 + 2 and string concatenation.